The settings-mode command byte 0xF0 is hard-coded as a bare literal in every calibration window, and one window writes it as "CMD_NORMAL_MODE - 1". Every window should use one shared, named definition, so the protocol value lives in one place and readers can tell what the byte means.

In this file, the write path sends the settings-mode command twice: once before the X table and once before the Y table. Each time it sets sensor.Command to the literal 0xF0, puts it at I2C_CMD_MSG_IDX in txData and writes I2C_CMD_MSG_LEN bytes. Only a comment explains what 0xF0 means. The same magic number is repeated across the sibling calibration files, and one of them derives it arithmetically from CMD_NORMAL_MODE. If the protocol value ever changed, that derivation would break without any error.

I plan to refer to the shared Commands.CMD_SETTINGS_MODE here rather than add a local constant per file, which would just copy the duplication. The wire behaviour must stay exactly the same: the constant has to equal 0xF0 and be typed so it assigns to sensor.Command without a cast. I'll confirm that where it is defined. The other windows need the same replacement. A test could check that the first byte written in each settings-mode write is still 0xF0.